The form code in the MakePrintFormat project carries leftover clutter that produces compiler warnings and makes it harder to read. Examples are an unused `using System.Linq`, and an `OleDbConnection` variable named `RecSet`, which reads like an old ADO recordset rather than a connection. There are also redundant `IDisposable` casts in the cleanup path, and a `string[] strMS` array that is declared and never used in each of the Button5, Button9, Button11 and Button13 click handlers. I want these tidied so the build is cleaner and the code says what it does, with no change in behaviour.

`OnIniCombo` opens an `OleDbConnection` to `Module1.gstrConnRihaMASTER` and runs a query against `M_KangoGrid` through an `OleDbCommand`, with an `OleDbDataAdapter` and a `DataSet`. The connection variable is called `RecSet`, a name that suggests a recordset and so misleads anyone reading the code. The `finally` block disposes the adapter, the command and the connection. Each one is first cast to `IDisposable`, but all three types already expose `Dispose()` publicly, so the cast adds nothing.

I'll rename `RecSet` to `objConnection` to match the existing `objCommand`, `objAdapter` and `objDataSet` naming. The rename has to reach every use: the declaration, the construction, the `ConnectionString` assignment, `objCommand.Connection`, and the null check and dispose in `finally`. I'll also call `Dispose()` directly. Restructuring into `using` blocks would be more idiomatic, but it changes the shape of the try/finally and the variable scopes around code I'm not otherwise touching. Keeping the explicit null-checked disposal preserves the current order of disposal: adapter, then command, then connection.

In Button5_Click, Button9_Click, Button11_Click and Button13_Click, `strMS` is allocated as an eleven-element array and probably never read. I'll drop the declaration in each handler after confirming that nothing later in those bodies refers to it. `System.Linq` looks unused in this file, so I'll remove that `using` as well. The compiler will show at once whether anything relied on an extension method from it. The sibling files get the same kind of tidying: unused usings, unused fonts, brushes and variables, and an unused exception variable.

Nothing here should change runtime behaviour. The connection string, the SQL text and the disposal order all stay the same. The check I care about is a clean build with the unused-variable and unused-using warnings gone for this file. I'd also run a quick manual pass: open the form so `OnIniCombo` fills the combo as before. Then exercise each of the four buttons with no selection, which should hit the early-return path on `ListView1.SelectedItems.Count == 0`, and again with a selection, confirming they act as they did before.